In the script editor's property grid, typing just a port's name (for example "TCP") into a command's Port field throws instead of selecting that port, and clearing the field also fails. This happens for sign commands, data commands and groups alike. A bare name should pick that port. A cleared field should leave the command on the port it already has, and the grid should go on showing that port, not an error or a blank.

Each of the three Port setters stores the value in the `port` cache and then takes the name as `port.Substring(0, this.Port.IndexOf('-'))`. That only works for the display form "Name-…". With no '-', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. A null value, which is probably what the grid passes when the field is cleared, fails on the IndexOf call, since the getter most likely reads back the same cache. The code already treats an empty name as "leave PortID alone". So the cleanest fix is to make the parse total rather than reject input: turn null into an empty string, find the dash on the local string instead of going back through the getter, and take the whole text when there is no dash. A cleared value then gives an empty name and falls into the existing unchanged-PortID branch. A leading '-' still does the same, and "TCP-" still yields "TCP". The getter probably falls back to the row's port when the cache is empty, so the grid keeps showing the port that stays; I should confirm that.

All three setters need the same edit. What GetPortID does with an unknown bare name is worth a look. A test should cover all three command kinds. For each, set Port to "TCP" and check that PortID equals GetPortID("TCP"). Then set it to "" and check that PortID is still TCP and that the grid shows FormatPortDisplayString of that ID.